The guidance student profile control breaks when a student has no school record for the current user's school. Loading the profile throws instead of showing the student. It should load normally, and the study length should simply keep its current value. There is a second, related flaw. When no population record exists, the birth label shows a meaningless minimum date instead of staying empty. Counsellors should be able to open any student's profile without an error, and they should not see a fake birth date.

Right now the profile load calls getOgrenci for the student and CurrentUser.OkulID, then goes straight to Tables[0].Rows[0] and casts the result of convertToEntity. If the lookup comes back with no rows, that indexing throws before anything else is filled in, so the whole profile fails. Further down, OgretimSuresi is assigned from that entity without any check. The existing comment already admits the problem: a student with no school record there makes the line throw.

The fix I want is to keep the table in a local, check Rows.Count > 0, and only then convert the first row. Otherwise the entity is null. OgretimSuresi then gets assigned only when the entity exists, so it keeps its prior value, which defaults to 4 through _ogretimSuresi. I prefer this to a try/catch because an empty lookup is an expected situation, not an exception. The code already handles a missing nufus record the same way, with a null check that leaves the fields untouched, so the school lookup will follow that pattern.

The birth date has a similar quirk. _dogumTarihi is a nullable DateTime, yet it starts as DateTime.MinValue. The comment explains why: the date part of the birth label gets filled even when there is no population record. That is exactly the fake date users see. Starting it as null lets the label stay empty. I still need to check that whatever formats DogumTarihi for the label copes with null, probably through HasValue or a null-aware format, and does not call .Value blindly. Both the field's comment and the comment on the nufus branch need updating to say null instead of MinValue.

For tests, I would load a student who has an OgrenciSeviye row but no OgrenciOkulBilgileri row for the user's school. The load should not throw, and OgretimSuresi should stay at its prior value. Separately, a student with no nufus record should end up with DogumTarihi null and an empty birth-date label. A normal student with both records should still get their real study length and birth data.